When the stack layout is computed for a tag set, the byte offsets where the char area and the U16 area start do not match the number of 16-bit stack words reserved. With bit counts not a multiple of 16, or two or more U8 values, later tags are placed at wrong addresses. The offsets should stay word-aligned and match the reserved space.

Here the word count and the byte index are meant to move in step: each 16-bit word reserved adds 2 bytes to the index. For bits, iNumOf16BitWordsOfStackSpaceUsed adds iUsedBits / 16 and then one more word for any remainder, but iIndexOfFirstChar adds iUsedBits / 8 and then another 2 for the remainder. With 24 bits that gives 2 words but a byte index of 5 instead of 4, which is odd and out of step. Multiples of 16 happen to give the right result. For U8s, iIndexOfFirstU16 adds only iUsedU8 / 2 bytes, which is half of what the full words take, so it is wrong whenever there are two or more U8s.

I derive both offsets from the whole-word count times 2, so the index always matches the reserved words. The remainder branches then handle the partial word. The bits branch adds 2 to the index; the U8 remainder branch probably needs to do the same for iIndexOfFirstU16, and I still need to check that. A test should cover 24 bits with 3 U8 values and check that each start offset equals twice the words in front of it.